The Crystal queue and server configuration pages no longer build. Many calls to OutputServerInfo, OutputLicenseInfo, OutputQueuesInfo, OutputQueueGroupsInfo and OutputListDirectoriesInfo name their boolean flag with a label that the called method does not use. This file uses `dataOnly:`, and other files use `detailed:`, `full:`, `includingBroken:`, `WithAutoRefresh:` or `simple:` for what are probably the same parameters. The compiler rejects each of these calls. The goal is for these calls to compile again. Every page must send exactly the same true/false values as before, so the XML responses do not change.

In this file, each handler builds an XML response by calling a standard set of helpers: session, roles, server, licence, queues, queue groups, job pools, directories and filters. The boolean second argument of several of these helpers is passed as a named argument, `dataOnly: false` or `dataOnly: true`. The called methods do not have a parameter with that name. In one of the other files, OutputServerInfo is declared with its flag called `extended`. The other call sites use yet more labels for what is probably the same flag. A named argument with an unknown parameter name is a hard compile error, so the file fails to build no matter what value is passed.

One option is to rename the parameter in the method definitions to `dataOnly`. That cannot work. The same method is called as `dataOnly:` here, as `detailed:` and `full:` elsewhere, and as `extended:` inside its own class, so no single name satisfies every caller. Renaming would only move the errors to other files. Passing the flag by position avoids the name entirely and works whatever the parameter is called. That is why the sibling files get the same treatment.

Positional passing is only correct if the flag really sits in second position in each signature. Every failing call already places it right after the StringBuilder, so dropping the label leaves the order unchanged. One trap matters here. `OutputQueueGroupsInfo(xml, dataOnly: true, admin, ...)` and `OutputQueuesInfo(xml, dataOnly: false, admin, ...)` use a named argument followed by positional ones. That form is only legal when the name matches the parameter in that position, so it fails for the same reason. Once it is positional, the following `admin`, `lp` and `CrystalQueueDetails` arguments bind exactly as before. I keep the trailing `lp: null` and `dist: null` named. Those names probably match the real parameters, and one call to OutputQueueGroupsInfo in another file also passes a null last. I still need to confirm this when compiling. I leave `outputHelpContent:`, `headerOnly:` and the `include*:` and `dataOnly:` arguments on OutputListFiltersInfo and OutputQueueInfo alone, because nothing suggests they are wrong.

The values themselves must be carried over exactly. Most calls pass false. The queue-group lists pass true. One handler passes true to OutputServerInfo while passing false to OutputLicenseInfo right after it. That difference has to survive, or that page would start emitting a different server block. In one handler, the comment says the group list gets no language pack, so the `lp: null` there must stay as it is.

Other files need the same fix: the calls that use `detailed:`, `full:`, `extended:`, `includingBroken:`, `WithAutoRefresh:` and `simple:`. Those files also get a default of false for `extended` on OutputServerInfo. No call here relies on that default, because every call passes the flag explicitly. I also need to check that no other caller across the project still passes one of these helpers an argument by a name the method lacks. The build will report any that remain.

The first check is that the solution compiles cleanly. The behaviour should then be pinned by comparing the XML from each affected handler against output captured with the intended flag values. The comparison must cover the queue, queue-group, group-config and server-config pages. It must also confirm that the one handler passing true to OutputServerInfo still emits the same server section as it is meant to.